The data grid code in the UI framework still decides whether its edit and delete buttons are enabled by looking at permission and form-mode values in a shared SDK `Constants` class. Meanwhile the rest of the UI layer, including the client utilities and the grid designer code, now works with the framework's own permission and form-mode enums. Having two sources for the same numbers risks drift and keeps the grid tied to the old SDK constants. The grid should take its button rules from the framework's permission and form-mode definitions, with no change in how the buttons behave.

In the grid today, two places read the host form's `PermissionID` and `FormMode`, both coming from `NordabexBaseForm`. The edit button is turned on when the permission is at least `Constants.UserPermission.ReadOnly`, and the delete button only when it equals `Constants.UserPermission.DeleteAllow`. When a `NordabexTriBtnGrp` sits next to the grid, a form mode equal to `Constants.MaintenanceMode.ReadOnly` calls `EnableEditButtonOnly`, and any other mode calls `EnableEditButton`. The same checks appear twice, once in the form-lookup path and once in the later refresh path.

The framework already has an `AccessPermission` enum with None = 0, View = 1, Add = 3, Modify = 7, Delete = 15, plus a new ListSelect = 2. It also has `FormMode` and `ButtonAlignment` types, which other files now reference directly. The simplest fix is to map the old names onto these: `UserPermission.ReadOnly` becomes `AccessPermission.View`, `DeleteAllow` becomes `AccessPermission.Delete`, and `MaintenanceMode.ReadOnly` becomes `FormMode.View`. I keep the comparison operators exactly as they are. The edit check stays `>=` and the delete check stays `==`, so a permission of ListSelect (2) still enables edit, and only an exact Delete enables delete. I could redo the checks as bit tests, since the values look like masks, but that would change semantics. This task is only about where the numbers come from.

The risk lies in the numeric values. The casts only keep behaviour if the old `ReadOnly` was 1, the old `DeleteAllow` was 15, and the old maintenance-mode read-only value matches `FormMode.View`. I still need to check the old SDK constants before trusting this. The ListSelect comment says grids label their edit button as View for it. I should check whether that labelling lives elsewhere in the grid, because nothing in this file adds it. The namespace change also needs a look: this file sits in `NORDABEX.UMS.FWK.UI.DataGrid`, so `AccessPermission` and `FormMode` should resolve from the parent namespace without qualification.

A test should cover each permission value (0, 1, 2, 3, 7, 15) and check the edit and delete enablement. It should also check that a form in View mode triggers `EnableEditButtonOnly` on the tri-button group, while Edit mode triggers `EnableEditButton`.